Once a flash has been stopped, it never flashes again. Calling Play after Stop ends at once, so the sprite stays dark. Stop should end the flash right away and blank the sprite, and a later Play should flash normally.

Right now Stop only sets m_StopTime to 0. The doc comment explains the result: m_StopTime persists across Play, so the current flash ends on its next Update, and every later Play also ends on its first Update. The timed-stop value is doing two jobs. It holds a configured duration, and Stop overloads it as a "stop now" signal that is never cleared. That mixing of roles is the bug.

Instead, Stop will end the flash directly. It sets m_bPlay to false and, if m_UISprite is not null, sets its alpha to 0. m_StopTime is left alone, so a duration set through SetStopTime survives a Stop. I could reset m_StopTime to -1 on Play, but that would drop a deliberately configured stop time. I'll update the field comment to match. A test should click play, then stop, and check that alpha is 0 soon after. It should then play again and assert that IsPlay is true and alpha has risen toward full.